The requester's private answer helper takes both a value and a separate flag saying whether that value exists, and every button handler has to keep the two in step. A mismatched pair would misroute the callback. The helper should work out from the value alone whether there is an answer.

Right now answer(value, hasValue) uses hasValue for two decisions. It closes the panel when closeOnSelect is set or when there is no value. It also chooses between SendMessage(func, value) and a bare SendMessage(func). The flag only repeats what the value already says. okPressed passes null with false. yesPressed, noPressed and menuItemPressed pass a boxed bool or int with true. Because nothing stops a caller from pairing null with true, the flag is a trap. I'll drop the parameter and test value against null in both places.

The edge cases to watch are boxed false and index 0. As objects they are not null, so they still count as real answers and still reach SendMessage with their value. I want a test that pins this down. OK should close the panel and call func with no argument. With closeOnSelect false, pressing No or menu item 0 should keep the panel open and deliver false or 0. The trade-off is that a null can never be sent as a meaningful value. No handler does that today. closePressed probably doesn't call answer, but I still need to check it.